Completed HTTP requests reach their callbacks whenever the network happens to finish, so the frame a response lands on differs between machines and connections. Request handling should instead deliver every response after one fixed round-trip delay, counted in game time and unaffected by time scale, so behaviour is the same everywhere.

Right now `Send` runs the HTTP call in a `Task.Run` body. That body stores any exception in `exception` and then enqueues the request onto `dispatcher.Requests` from the worker thread. `ResponseCallbackDispatcher.Update` later calls `completedCallback` on the main thread. The frame a callback runs on is therefore decided by the wall-clock time of the network call plus thread timing, which is why results vary from machine to machine. I want `Send` to wait for the task to finish, then schedule the enqueue with UniRx's `Observable.Timer` on `Scheduler.MainThreadIgnoreTimeScale`, using a fixed 0.1 second latency. That timer is driven by frames on the main thread, so the enqueue also stops happening off-thread.

I'm not using plain `Scheduler.MainThread` because `Time.timeScale` would stretch the delay, and a pause would stall all networking. I'm not using `Task.Delay` because it counts wall-clock time on the thread pool, which puts the variance back. Failures still go through `exception` and are delivered by the same timer. The project needs UniRx available, and the class comment should describe the new timing. Tests should check that the callback does not fire before 0.1 s of unscaled time and does fire afterwards, that it still fires with `timeScale` at 0, and that an exception still reaches the callback.